The test suite has grown repetitive and slow, with several tests pinning the same behaviour from different angles. The transitions tests should be trimmed to cases that are not already covered, so that the suite stays focused and fast without losing real coverage.

OverlappingClipsCrossAndTheOuterEdgesFadeInAndOut builds two clips, one at 100 and one at 180, each with length 100. It sets a Static start effect on the first clip and a softness of 0.5 on the second. It then expects exactly three transitions: a Start from 100 to 130, a Cross from 180 to 200 between the two clips that carries the 0.5 softness, and an End from 250 to 280. The same pass over the suite also merges a broad save-and-reopen test into a narrower post-processing check and makes an end-of-playback frame assertion exact. This test is probably in the same group: its checks overlap other tests that exercise clip ordering and edge fades.

Before I delete it, I need to confirm that Cross transitions are still covered somewhere. I also need to confirm that the start effect and the softness still flow through to the transition. If they do not, I should move those few assertions elsewhere rather than lose them. TouchingAndSeparateClipsEachFadeInAndOut stays as it is. It still covers clips that touch or sit apart, where each clip fades in and out independently.